The two helmet recolouring routines in the team creation code are hard to read and produce compiler warnings. Each one stores the result of a stream read in a variable that is never used. The second one also builds a resource info object from the zip stream and never touches it. Worse, the local colour values handed to the pixel recolouring call are named as if they were alpha, red, green and blue in that order, which misleads anyone reading them. Please tidy both routines so the names say what the values mean and the dead locals are gone. Rendering must stay exactly the same.

Both routines follow the same pattern. They open an image stream, read width × height × 4 bytes into an array, and walk every pixel. Each pixel becomes a Color via Color.FromArgb and is passed to StaticSritePlayer.Instance.ChangePixelColor, along with four integers, the primary and secondary colours, and a boolean. The integers are 105, 135, 225 and 255, held in locals named localColorA, localColorR, localColorG and localColorB. Those names claim the first value, 105, is alpha. As I read the call, though, the four numbers look like the RGB of the key colour being replaced, with 255 as its alpha. I still need to check the parameter order in ChangePixelColor's signature before I commit to that reading. The boolean is named isShade, which says little about what it switches.

My plan is to rename the locals to keyR, keyG, keyB and keyA and the boolean to adapt. The values and their argument order stay exactly as they are. I am choosing to rename rather than reorder, because reordering the values to fit the old names would change which pixels get recoloured. That is the opposite of what I want. The call receives the same four numbers in the same positions, plus the same false, so the output cannot change. If the signature turns out to use other names for these parameters, I should match them rather than invent my own.

The other noise is dead code. The nbBytesRead local in both routines is assigned and never read, so I will keep the Read call and drop the assignment. In the second routine, StreamResourceInfo sri is built from the manifest stream and never used. The later code reads only from sri2, which comes from Application.GetResourceStream. Removing sri leaves the using block and its manifest stream in place, so the disposal scope stays the same. I will also leave the comment about short reads alone, because it still describes what the first routine does.

No other file needs to change. These are private locals, and as far as I know the only method called is ChangePixelColor, with unchanged arguments. For a test, I would recolour the helmet with fixed primary and secondary colours and compare every pixel against a snapshot taken before the edit. That pins down that the renaming did not quietly reorder the key values.